In the shader report code, the local variable that holds the result of ShaderSwap.CapturePlayerShaders() is named `player`. The JSON also has a "player" field, which is filled from `kept`, so the name invites mixing the two up. Rename the local so it matches the "captured" field it feeds, and leave the output unchanged.

The method sets up ShaderSwap and applies the unported policy from the config. It then stores the return value of CapturePlayerShaders() in a local called `player`. Later, while building the JSON, it writes `kept` under the "player" key and `player` under the "captured" key. The code works, but anyone reading or editing it could easily swap the two, because the local's name matches a different JSON field. Renaming the local to `captured` makes it match its key, and then each JSON field reads the same as its source. I considered renaming the "player" key instead, but that would change the file format that consumers of the report probably depend on.

This is only a rename, so the JSON keys and values stay the same. I need to update the declaration and its single use in the append chain. I will also check that nothing else in the method already declares `captured`, so the rename does not clash. If there is a test, it should confirm that the "captured" field still holds the count returned by CapturePlayerShaders and that "player" still holds `kept`.